The video maker is hard to read because its main object, the `Look` that carries the chosen design, size, backdrop clip and laid-out captions, sits in a local called `k`. That name is used throughout the preview and the long `Build` render loop, next to other short names like `f`, `w` and `s`. Similarly, `Mp4Writer.WriteAudio`'s doc comment talks about `sampleOffset`, but the parameter is called `offset`. I want names that say what they hold, so the render path reads clearly. Output must not change at all.

Today both the sample-preview method and `Build` create `using Look k = new(o);` and then work through `k` for everything: `Lay` with the captions, `W` and `H` for frame and writer sizes, `Design` to decide whether pulse levels are computed, `Clip?.At(...)` and `Clip?.Drop()` for the backdrop video, `Render` per frame, and `Captions` passed to `Showing`. In `Build` the single letter sits inside a dense loop with `f0`, `n`, `w`, `slots`, `pics` and a lambda parameter `f`. To know what `k` is, you have to scroll back to its declaration. Nothing is broken. The cost is readability in the code that assembles every exported video.

The fix is a plain rename of `k` to `look` in both methods, matching the type name. I considered something more descriptive like `style` or `design`. But `Look` already exposes a `Design` property, so `design` would read as that string. Using the type's own name is the least surprising choice. I'm leaving the other short locals (`f`, `w`, `s`, `f0`) as they are. They are conventional loop or writer handles, and renaming them widens the change without much gain.

In `Mp4Writer`, `WriteAudio(byte[] pcm, long offset, int count)` has a summary that already says the samples are "placed at sampleOffset on the timeline". Renaming the parameter to `sampleOffset` makes the signature agree with its own documentation. It also makes clear the value is in samples, not bytes or ticks, since the body converts it with `sampleOffset * 10_000_000L / _rate` next to `count * 2` bytes. The arithmetic is untouched. Only the identifier changes.

A few things to check while renaming. `look` must not collide with another local or lambda parameter in either method. The `Select(f => look.Clip?.At(...))` lambda and the `Parallel.For` body both capture it, so the new name has to resolve to the same outer local. In the preview method, `using Frame f` stays the frame and doesn't clash. For the `Mp4Writer` parameter, any caller that passes `offset:` as a named argument would stop compiling. `VideoMaker`'s own `WriteAudio(w, parts, heard, ...)` helper probably forwards into `w.WriteAudio`, and that call and any others still need a look to confirm they pass it positionally. The XML doc's `<param>` tags, if any exist elsewhere, would also need updating.

Since this is purely a rename, there is no new behaviour to test. What should hold is that the preview JPEG and the built MP4 are the same as before for the same input. The existing export and preview tests should pass unchanged. If there is a golden-output or byte-comparison test for a short render, it is the right guard. The build itself catches any missed reference to `k` or to the old parameter name.